Several stage mechanics misbehave and need fixing. Stepping onto a warp sends the player to the other warp, but the player does not stay there. The buttons work during the start animation if the game is paused and resumed before play begins. A goal hidden under a cookie clears the stage while the cookie is still intact. The card sent by the spawner does not rest on the floor, walk, turn at walls and vanish as it should. Each of these should behave correctly and be covered by a game test so it stays fixed. Jumping, jump ramps and blocks also need test coverage.

The current tests cover only part of this. The warp test puts the two warps far apart, at 20 and 95. It presses Right and checks one landing spot after 31 frames. It never checks what happens on the frame after arrival. The Map2-1 test mixes the bird with the spawner and checks only that a card appears at 161, -111 with its first sprite. Nothing covers jumping, ramps, blocks stopping a walk, standing on a cookie, or controls before play.

The warp fault is in how Warp handles the trigger. OnTriggerEnter moves any Player to the other warp's position. Arriving inside the other warp's collider probably fires that warp's OnTriggerEnter, so the player bounces back. I plan to have each warp know its pair and mark the pair as "received" before the move. That warp then ignores the player until OnTriggerExit clears the mark. A timed cooldown would also stop the bounce, but it depends on frame timing. The exit-based flag instead matches what the player sees: you stay until you walk off and come back. To pin this down, I'll put the warps at 20 and 30. The test should show -192 before entry and 160 after one more step. It should still show 160 one frame later and 30 frames later. After walking away and back in, it should show the player at -160.

Player.OnButtonDown only checks PauseManager.Pause. During the start animation that flag is probably false unless paused. After Pause then Resume it is false again, so Magic and Right go through before play. Rather than relying on the pause state, I'll have the player record that its Run has been called by the game manager's run list, and ignore input until then. The test pauses and resumes at frame 60 of Map1-1, pushes Magic and presses Right, then calls Play. It checks that cell 19 is still "Empty" and the player is still at -224, -112.

The goal check fires when the collider equals map_manager.Goal and the pocket watch is held. It does not look at whether a cookie still covers the goal. I'll also require the collider's tag to be "Goal". I expect the covered goal carries a different tag until the cookie breaks, but that still needs a look at how the cookie and goal cells set their tags. The test walks into the cookie and stays at -96 in the "Game" level. It breaks the cookie with two Magic pushes, walks on, and ends in "Result".

The card is built with a box that looks like a trigger, so it probably falls through the floor. I'll make the box solid. The card then rests on the floor until it turns its collider off to vanish. The new spawner test places the spawner at 30 and a hard block at 27. It checks the drop at 161, -111 and landing at -112. It checks the turn against the block (dir right at 118.5) and a later turn back to the left. After about eight seconds it checks the vanish clip, and finally that the object is destroyed. The bird test keeps only the bird part and is renamed to match.

The jump and block tests are new coverage, using exact numbers. A jump peaks near -64.3 and lands back at -112. A ramp at cell 3 launches the player to the same peak and lets them run on to 256. A block at cell 20 stops the walk at -192. A cookie made next to it can be jumped onto at -80, and walking off its edge drops the player back to the row at -256.